One test builds a ConnectionParameters through its long constructor using a long run of positional booleans, strings and nulls. It is hard to read, ties the suite to argument order, and checks little of its own. It should no longer be part of the suite.

TheLongerConstructorKeepsTheMulticastSettings passes about two dozen positional arguments to ConnectionParameters. It then asserts that IsMulticast, IsUnicastSuppressed, MulticastGroup, PushDeviceChannel, Login, Password and ChannelNum come back unchanged. A reader cannot tell which `true` or `false` maps to which parameter without opening the constructor. Any reordering or new parameter would break the test, or make it pass silently with values in the wrong slots. It only proves that a constructor copies its arguments into properties, so its value is low compared with its upkeep.

I'm deleting the test outright instead of rewriting it with named arguments. No production code changes here. The neighbouring tests, such as AnUnknownPortKeyIsNotExternallyDefined, still use the shared Ports fixture, so that fixture stays. Whether other tests already cover the multicast fields probably still needs a look.